In the rich text editor, pasting from the right-click menu after Select All and Cut puts the text in the wrong place. Select All, Cut, Paste, Paste on "XYZ" should give "XYZXYZ". The second paste should land at the caret, right after the first, so pasted text reads correctly and nothing is misplaced.

Today ResetPastedTextColor takes only selectStart and treats rtb.SelectionStart after the paste as the end of the pasted range. It recolours that range, and the caret is kept where it is. Under Mono the caret after Paste is one short of the true end of the pasted text. So the recoloured range comes out wrong and the caret is left one character early. The next Paste then goes in one position too soon, so a second paste breaks up the first one instead of following it. I stop trusting the caret. I measure, before the paste, the length of the text after the selection (TextLength minus selectStart minus SelectionLength). After the paste the end is TextLength minus that rest. I then leave the caret at that end.

The new rest argument has to be passed at every call site. That means the menu Paste handler and the two Ctrl+V paths that store pastStart and post Pasted. Those two paths need to capture rest at the same moment they capture pastStart. The existing early return when end is at or before selectStart still covers empty pastes. The test should open the menu on the box by a right click and then click SelectAll, Cut, Paste, Paste. It should assert that the item's text ends up as "XYZXYZ".